The chainage-range lookup for an alignment task is reached through the local `Utilities` class in the Beldalio design tools. The wanted outcome is that these tools get start and end chainage from the shared Novapoint alignment helper, so every caller uses one implementation.

Two places in this file fetch an alignment's chainage range by calling `Utilities.GetStartAndEndChainage(ref startChainage, ref endChainage, Options.CurrentModel, Options.ReferenceAlignmentTaskId)`. Both seed the values with `double.NaN` and act only when the call returns true. The first checks whether `Options.StartChainage` or `Options.EndChainage` fall outside the range. The second copies the range into `opts.StartChainage` and `opts.EndChainage`. The UI code makes the same call with `AlignmentTaskId`, so the lookup is reached through a local helper in several places. I'd rather point every caller at `Cyvovo.Novapoint.Tools.AlignmentHelper.GetStartAndEndChainage`.

I use the fully qualified name rather than adding a using directive, so `AlignmentHelper` cannot clash with anything already imported here. The swap is only safe if the helper keeps the same signature (ref doubles, model, task id, bool result). That, and whether it returns false for an unknown task id, still needs a look. The NaN defaults only matter on the false path, which these callers already skip. A test should pin the out-of-range check and the range copied into `opts` for a known alignment.